Three stock and task screens open as empty stubs today: stock adjustment (recording a loss or surplus against a product), stocktaking (entering counted quantities and booking the difference), and the review of a task's material requirement. None of them can be used. They need to actually work. An adjustment and its deletion must move stock and then put it back. A stocktake must book the gap between the counted and the book figure. A reviewer must be able to approve a requirement. Each of these, along with the product-name check and the supplier add/edit/search flow, should be pinned by end-to-end screen tests so they cannot silently regress.

Right now the adjustment list, the stocktaking form and the material-requirement view declare only a constructor and the members their callers use. Nothing is bound, nothing is saved, and the approval buttons do nothing. In the test class, only the screens that already work are exercised. The existing tests open a screen through the menu via the Screen helper, drive its handlers with Ui.Call or Ui.Run, and collect the message boxes shown. They seed products with the Product helper, which names a product "PT-" plus its code and brings in opening stock. Stock is then read back with Ui.Sql. I want the new screens, and two older flows that have no tests yet, covered the same way.

Driving the real handlers is the right level. What matters here is the whole path: the grid bindings, the validation messages, the stock-movement rows and the recomputed stock. I could call the database directly, but that would only test my own SQL. I could also go through the recompute routine the screens share, but that skips the form wiring, which is exactly what was missing.

For stock adjustment, I select a product with 10 in stock and enter -4 with a remark. I expect "操作成功!" and stock of 6. The grid joins the product, so its first row should also show pro_stock as 6. Deleting that row should ask "确认要删除此数据吗？", confirm, and bring stock back to 10. The order of the shown messages matters, so I assert the full sequence. I also need to check that the harness answers the confirmation with yes.

For stocktaking, I find the PT-P4 row, check that its book stock is 10, type 8 into check_amount, and save. I expect "盘点完成!" and stock of 8. I also expect one movement row with chitty_sort 'check', item_sort 2 (out) and amount 2. I read that back as a concatenated "2|2.00", so the stored decimal format becomes part of the assertion. Because the form fires its diff recalculation from save, setting the cell value programmatically should be enough.

For the material requirement, there is no screen that creates one cheaply. So I insert a task PT-T2 with task_proxqstate 1 and one item of 6 units of the new product, and delete both rows in a finally block so other tests are not polluted. The list may fill after load, so I wait for the row before selecting it. Opening the review through the update action, the item grid should list "PT-PT-P5". Approving should show "操作成功!" and set the state to 3. The approve button is disabled without the approval permission, so I need to check that the test login holds it. Otherwise calling the handler would still pass while hiding a real user-facing restriction.

The other two cases cover older screens. Saving a product with no name must show only "请填写商品名称!". For a supplier, I add "PT-供应商", select it, edit its phone to 010-7654321, then search by "7654321". I expect two "保存数据成功!" messages and exactly that one supplier found, which shows the edit persisted and that search looks at the phone field. These assertions depend on the message texts and column names in the forms, so the tests and the screens have to agree on them.